The icosahedron helper that builds the geosphere gizmo strips is very hard to follow because its locals have meaningless names: array through array5, num and num2, a bare vector. Anyone who needs to change how the strips are laid out has to trace every index to work out which buffer holds what. I'd like the locals in regularIcosaVerts and GeoSphereStrips renamed to say what they hold, such as the square root of five, the ring height, the per-wedge corners and the output strips. The results must stay exactly the same, because the GeoSphere gizmo drawing depends on them.

There are two methods. regularIcosaVerts builds the twelve unit vertices of an icosahedron. It computes sqrt(5) into num and takes num / 5 as num2. num2 is the height of both rings, and the existing comment already calls it that. It also derives num3 through num6, fills a twelve-element array and normalizes the ring vertices to remove float rounding. GeoSphereStrips takes those vertices into array, then arranges them per wedge in a 5×6 array2. For each wedge and band it lerps the upper and lower quad corners into array3 and array4. It writes polyline points into array5, sized 5 * segments by 4 * segments + 2, with num tracking the current column and num2 as the lerp fraction. The math is fine. The trouble is that the names don't say which buffer is which, so the layout comments are doing all the work.

This is a readability problem, not a behaviour problem, so the plan is a rename with nothing else. I'll use sqrt5 and ringHeight in the first method and verts for the returned array. In the second, array becomes icosaVerts, array2 becomes wedgeVerts, and array3 and array4 become upperCorners and lowerCorners. The output becomes strips, the running column index becomes column, the lerp parameter becomes fraction and the scratch vector becomes point. I'll leave num3 through num6 alone. They are intermediate radical terms, (5 ± sqrt5)/10 and their square roots, and I don't have a short name for them that is more honest than the expression itself. A misleading name would be worse than a neutral one.

I could also fold the repeated lerp-then-normalize pairs into a helper, or turn the ten Normalize calls into a loop. Both would tidy the code, but they change its structure and invite subtle differences, for example in evaluation order. I'd rather keep this step purely mechanical so it can be reviewed by eye. The existing comments refer to concepts, not variable names, so they still read correctly after the rename.

The main risk is a C# scoping clash. A local in a nested block can't reuse a name that is in scope in an enclosing block. column is declared inside the k loop, while point and fraction are inside the l loop. None of these collide with j, k, l or the method-level names. strips in GeoSphereStrips is local to that method, so it doesn't interfere with the caller's local of the same name. I also need to make sure every one of the many index expressions is renamed consistently. A half-renamed line would still compile only if the old name survived somewhere, and it won't.

The same cleanup makes sense in the neighbouring callers, so the whole gizmo path reads consistently. In GeoSphere's drawing routine the strips array, the previous-point sentinel and the current point should get matching names. OctaHedron.Create has the same array, a, a2 and num style locals, and those would become vertices, mid12 and friends, and facetCount. Those are also renames only.

A test should pin down that the output is bit-for-bit unchanged. It should compare regularIcosaVerts against stored expected vectors, including that vertex 0 is up and vertex 11 is down. It should also check GeoSphereStrips for a few segment counts, for instance 1 and a larger value. For each, it should assert the array dimensions are 5 * segments by 4 * segments + 2 and that every Vector4 matches a recorded baseline, with w equal to the radius passed in.